API responses for records from tables with custom columns do not return those custom values, and clients cannot ask for only some of them. Custom columns should appear under customItems, all of them by default or with $select=customItems, or only the named ones with $select=customItems/column, so clients get just the extra data they need.

SqlQueryHelper has no way today to decide whether a $select mentions a field, and nothing builds select items for a table's custom columns. I want a small public check, IsFieldSelected: an empty or "*" select counts as selected, and otherwise one comma-separated entry must equal the field or begin with "field/", ignoring case. The builder of the custom column list lives in its own partial file, so the class becomes partial. It can then share a private constant for "customItems". A bare "customItems" selects every column, and "customItems/X" selects only X.

Edge cases are entries with extra spaces, mixed case, and a field name that is only a prefix of another name, such as "customItemsX". The "/" check keeps that last one out. Tests should pin these down. I am also cutting the GetCachedFTSEnabled call to the key, fetcher and 120. The CacheUtil overload probably changes too, and that still needs a look.